When the high-pass stage is turned off, the mic processor's optional high-pass filter field is declared non-nullable, but it actually holds null. That misleads the compiler's nullability analysis and anyone reading the code. The field's declared type should reflect that it may legitimately be absent.

Right now `_hp` is declared as a non-nullable `Filter`. The constructor assigns it `null!` whenever `s.HighPass` is false, and the comment there says Process calls it with `?.` so the stage is skipped. The null-forgiving operator quiets the compiler, but it states something false: the field is null by design. Nullable analysis then won't flag any use that skips the `?.`, and a reader has to find the comment to learn the field can be empty.

My fix is to declare the field as `Filter?` and assign a plain `null` in the off branch. Building a pass-through filter would be the other option, but it adds per-sample work for nothing, and the existing `?.` design already handles the missing stage. I still need to check every use of `_hp` in Process and anywhere else, so that each one goes through `?.` or a null check and the compiler raises no new warnings. A test should confirm that processing with HighPass off runs without error and leaves the signal with no high-pass applied.